The test project has three separate copies of the same helpers. Each test class works out the path to the examples folder on its own. The calculation tests and the main-form tests each have their own ad hoc way of closing message boxes. The post-processing tests calculate the example results in a fixture of their own.

In the calculation tests, a data-error check only compares the dialog's title, not the message text, so it cannot tell one error from another. I want one shared set of test helpers, with the example results computed once across classes. The calculation tests should check the full "title|body" of the error message.

Right now CalcTests has its own ExDir, a static path built from AppContext.BaseDirectory that goes up to the examples folder. Its RunMain builds a FEM3VRMain, sets KindBatch and Kfinish, and starts a 200 ms Forms timer whose AnswerDialogs handler closes every open form that does not come from the program's assembly. It records only f.Text. MainTests keeps its own Examples path and a DialogCloser that uses reflection to read all the string fields. PostTests has a nested Results fixture and an Answerer class that reads msgbox_text and writes "title|body". That makes three copies of the examples path, three dialog handlers and two ways to run the main form. They have already started to drift apart.

Because of that, the test for a load point outside the structure can only assert "データエラー". Any data error at all would pass it. The Answerer in PostTests already captures the message body through the Mono MessageBoxForm field msgbox_text, so it is the most precise of the three. I will make it the shared one rather than extending AnswerDialogs.

I am putting the shared pieces in one module. Examples is the examples path. RunMain runs the start form with KindBatch 1 and returns Kfinish, and it also disposes any FEM3VRCal3 or FEM3VRCal4 that is still in OpenForms, because under Mono a form closed during Load does not leave OpenForms. ExampleResults becomes a collection fixture, and Answerer moves to the top level.

In CalcTests I delete ExDir and point every use at Examples: the beam file copies, ElemFAFindsTheElementOfAPoint and NodeRenumberingIsAPermutation. The local RunMain keeps its signature, with the optional finish parameter and the .rep lines as the return value. This keeps the call sites unchanged. Inside, it clears Dialogs, opens an Answerer in a Using block, asserts finish against TestSupport.RunMain, and copies a.Messages into Dialogs. The comment on Dialogs changes to say the entries are "title|body".

Dialog detection changes here, and that needs care. The old rule was "any form not from our assembly". The new rule is a visible form whose type name is MessageBoxForm or DialogForm that has not been handled yet. That rule depends on Mono's type names. It does not affect exceptions raised inside forms, which AnswerDialogs never reported either, even though the comment still mentions them. That part of the comment probably needs another look, along with any handler set up in Shared Sub New.

The Answerer timer ticks every 30 ms instead of 200 ms. It tracks Done per form so that a dialog is not answered twice while it stays visible. The outside-load test now asserts "データエラー|座標位置荷重の座標が構造外にあります！". That pins down both the title and the exact body, and it is the check that shows the shared Answerer really reaches through to the message text. The other CalcTests should pass unchanged because their .rep assertions do not touch dialogs.

PostTests moves to the "例題の計算結果" collection with ExampleResults. The fixture directory name now includes the process id so parallel runs do not clash. MainTests drops its DialogCloser and its Examples field, so any asserts there that used the old space-joined text format need to be updated to "title|body".